Several controllers in the web project use local variable and method names that do not say what they hold or do. They look copied from unrelated code. In the sub-class/student-grade controller, the new school year's ID is called `dateFromAndTo`. The student Excel import is done by a method named for reading questions, and its error text sits in `studentQuestionImport`. The template path is called `ProductExportFile`. Other controllers have the same habit with names such as `academic`, `data1`, `all2` and `lsGroupMU`. Please rename these so the code reads correctly. Behaviour must not change at all.

Right now the controller carries several misleading names. When it moves students up to the next class, it looks up or creates a school year spanning `dateFrom` to `dateTo` and keeps that year's ID in `dateFromAndTo`. That int is then passed to `GetByScholasticAndGradeGroupNumber`, set as `ScholasticId` on the new grade, and checked against zero together with `gradeID`. It is plainly a scholastic ID, so I'll call it `scholasticId`. The check method builds `gradeOthers` from `GetAllByListStudentAndScholastic` and then `ls` from it, but `ls` is never read. I'll drop `ls` and call the result `assignedStudents`, since the code only uses it to list the names of students who already have an assignment.

In the import action, the private worker `ReadQuestionFromExcel` reads students from a spreadsheet for a given scholastic and grade. The word "question" is a leftover. I'll rename it to `ReadStudentsFromExcel`. Its out parameter, held at the call site in `studentQuestionImport`, is an error message: it is shown when `res` signals failure and appended after "Xảy ra các lỗi sau". So `importErrors` fits. `ProductExportFile` holds the path to TemplateSubClass.xlsx, so it becomes `templatePath`.

I'm only renaming. I'm not restructuring anything, for example folding the two `GetAllByScholastic` calls in the other controller into one, or swapping `Count() > 0` for `Any()`. Those would change query or evaluation behaviour, and they belong in a separate, reviewable change. Removing `ls` and the unused `listCourseId` is the one exception. Those values are never read, so the calls producing them serve no purpose for the logic. They do run an extra enumeration, though, and for a deferred query that could mean one more database round-trip. I'm fine losing that.

Edge cases are few, because the semantics stay the same. I have to rename every use of each identifier inside its scope. A stray `dateFromAndTo` would just fail to compile, which is the safe failure. The method rename affects only callers of a private method in this class. Still, I should search the project for other references, for example through reflection or in views, before assuming it's only the import action. The `[Authorize]` attribute on the private method and the misspelled `Notication` JSON key stay as they are. The client script probably reads `Notication`, so renaming it would break the UI.

The same cleanup goes into the other controllers. There, `academic` becomes `student`. `data1`, `data2`, `all1` and `all2` become `topics`, `fileLibraries`, `allTopic` and `allTypeLibrary`. The menu-loading locals become `groups`, `menus`, `menuViews` and `menuGroups`. Each is local and mechanical, and the build will catch anything I miss.

These are renames, so any test should pin down that observable output stays the same. Importing a sample TemplateSubClass.xlsx should report the same "Import N học sinh thành công" count and the same error text. The promotion flow should still reuse an existing school year when `GetByTime` finds one, and create one otherwise. The new grade should carry that year's ID. The assignment check should return the same list of full names.